The schema-update test can no longer find the infrastructure project. It walks up the directory tree looking for the old folder name, but the folder has been renamed to "SOLRETOR.VELNONIX.Infrastructure". The test should locate the migration files under the new folder name so it keeps checking that every model table and column appears in a V migration file.

Right now ModelinHerTabloVeKolonu_BirVDosyasindaTablosuylaBirlikteGecer starts at AppContext.BaseDirectory and moves to the parent directory until it finds a child named "006_SOLRETORVELNONIXInfrastructure". It then reads the V*.cs files under src/DataAccess/Migrations there. The project folder now goes by "SOLRETOR.VELNONIX.Infrastructure", so that match never happens. The loop keeps climbing until Parent is null, and the next access to klasor.FullName throws a null reference instead of giving a clear failure.

The smallest fix is to change the folder name in both Path.Combine calls. The src/DataAccess/Migrations segments and the V*.cs pattern stay as they are. I could store the name in a local so the two places can't drift apart, but a plain swap keeps the edit tight. Other tests or build scripts probably hard-code the old name too, so I still need to search for it. The test should still fail loudly if no migration files are found rather than pass on an empty set.